The pivot export in ExcelExporterBase still refers to the pivot data types by their old names: Numeric, Aggregate and Existing. Those names no longer match the type definitions the rest of the project uses, so the exporter is out of step with them and probably no longer builds. The exporter should recognise the current names, Number, Text_Concat and empty, and keep its behaviour exactly as it is today. Numbers are summed, texts are joined with "; ", the last text is kept, untouched cells stay as they are, and formulas are carried down.

ExcelExporterBase applies the pivot data type in three places. The first is while it collects the values of a single row for a pivot element. The second is when it merges an element into an existing group entry in pivotData. The third is when it writes the finished elements into the sheet. In each place a Select Case on PivotDataType picks the behaviour. Numeric values are added up as doubles through Conv.ToDouble, with 0 as the fallback. Text keeps the last value that is not blank. Aggregate appends non-blank values separated by "; ". On output, Aggregate and Text are written to the cell's Text, and Numeric to its Number. Existing does nothing, and Formula carries the formula down from the row above.

The problem is only the names. The enum members these cases refer to now go by Number, Text_Concat and empty, probably after a rename in the shared definition. The exporter still uses the old spellings, so it no longer matches them. The meaning of each type is unchanged. Numeric maps to Number, Aggregate to Text_Concat, and Existing to empty.

I could add the old names back to the enum as aliases with the same values. That would leave the exporter untouched, but it would keep two names for each type alive and invite both to spread. I would rather have one vocabulary, so I will update the Case labels in all three places and change nothing else in the branch bodies. I also need to search the rest of the project for other uses of the old member names, because this file is probably not the only consumer. The rename might also affect places where pivot definitions are stored or parsed by name, and that still needs a look. The comment above the empty case still says "Existing", and it is worth aligning with the new name.

For edge cases, the summing paths start from the current TargetValue with 0.0 as the default, so an element that has no value yet still sums correctly. The concatenation paths skip blank inputs and add the separator only when something is already present. The output branch for empty must keep writing nothing, so a cell from the opened template survives. Formula and Text are not touched by the rename.

A test should build a small table with two rows in the same group and check each type. Number should sum 2 and 5.5 to 7.5 and land in the cell as a number. Text_Concat should join two non-blank texts with "; " and ignore blanks. Text should keep the last non-blank value. An empty column should leave a value that is already in the sheet unchanged.